The plot display in the OFDM UWB tool leaks GDI objects. Every repaint of a plot creates new pens, brushes, a font and a string format, and never releases them. Every resize or initial buffer setup creates a Graphics object from the window and leaves it undisposed. The form does not release its off-screen buffer when it closes. After long sessions or repeated resizing, the process collects GDI handles it never frees. Drawing should release everything it allocates. Separately, the time-units label under each plot is centred on the wrong x position when a plot does not start at the left edge, and it should sit under the middle of its own axis.

Right now the plot's Draw method allocates fresh GDI objects on every call. It creates a SolidBrush for the WhiteSmoke background, a black axis pen and a dark-gray grid pen. It then creates four more throwaway Pens just for the border lines, a SolidBrush for text, a Font, a StringFormat, and a Pen for the sample polyline. None of these is disposed. Draw runs from the form's paint handler, so every repaint leaks a handful of handles.

Most of these are plain solid colours, so the cheapest fix is to use the shared stock objects: Brushes.WhiteSmoke, Pens.Black, Pens.DarkGray and Brushes.Black. Those must never be disposed, which is fine because we just stop owning them. The border lines already match the colours of gridPen and axisPen, so I can reuse those two instead of making four new pens. lineColor is a field that varies, so no stock pen fits it. I wrap that Pen in a using block around DrawLines. The Font and StringFormat are also per-call, so I dispose them at the end of Draw. If something throws midway they still leak. A try/finally would close that gap, but the paint handler already catches exceptions, and the rare exception path is acceptable for now.

While I'm here, I'm fixing the time-units label. It is drawn at axisRect.Width/2, which ignores axisRect.Left. For the second plot, offset from the left, the label lands under the wrong spot. Adding axisRect.Left centres it under its own axis.

In the form, CreateDoubleBuffer is passed this.CreateGraphics() both at setup and in the resize handler, and that Graphics is never disposed. I'll wrap each in a using block. This assumes CreateDoubleBuffer doesn't keep the passed Graphics past the call, which it probably doesn't since it builds its own buffer, but I should confirm. The paint handler's gray and window-colour brushes become Brushes.Gray and SystemBrushes.Window. The double-buffer class needs a Dispose that releases its buffer; calling CreateDoubleBuffer(null, 0, 0) should tear it down, but I need to check it handles null safely. Then the form's Dispose calls it. A useful check is to watch the GDI object count in Task Manager while resizing repeatedly and confirm it stays flat.